Server commands in the lobby and match code act on whatever player, tag or position the client passes in, so one client can host or join on behalf of another player's object or spawn its controller under a different team. A failed host attempt still marks the player as match host. The server should act only on the sender's own state.

Right now CmdHostGame and CmdJoinGame take a Player argument from the client and work with it. The controller spawn calls SetUpPlayerControler with _tag, the string the client sent, rather than the tag the server set from teamID. The host reply sets matchHost = true even when success is false, so a failed host still looks like a host. I'll overwrite _player with this at the top of both commands rather than drop the parameter. Keeping the signatures means the client call sites and the Mirror-generated code don't need to change. I'll pass the server's own tag to SetUpPlayerControler and set matchHost from success.

The same idea applies in PlayerControler. Its spawn commands should resolve the player through connectionToClient.identity, take the spawn position from startPositions, and check the unit index bounds. Separately, SpawnGenerator needs a pending-request guard so a second click before TargetSingInGenerator replies does nothing. A test should click twice per step and assert the generator count still goes up by exactly one.